When a remote peer snaps a door to a wall, the snap isn't tested the way it arrives from the network, as a door message under the peer's id. The door should end up snapped and linked to the wall, and that link should reach the server. A later unsnap from the same peer should undo both. Without this coverage, collaborative editing of doors and walls can silently break.

The test suite already drives menus and furnishings through Host.Run and checks server state with OnServerSoon and Attributes, but nothing covers a door snap that arrives from another peer. That path matters because the network layer delivers it as a "SnapTo" message addressed to the door's UniqueId under the peer's id, not through a local drag. I want a test that drives exactly that message through BasicContext.SendMessageImmediate and checks the result on both the door and the wall. Whether the current controller code handles this path correctly still needs a look as I wire the test up.

The test creates a wall and a door through FurnishingFactory and waits until both nodes are no longer local, so they exist on the server. It then sends SnapTo with the wall id, a point and a normal. After that, door.IsSnapped and wall.ObjectConnected(door) must both be true, and the server attributes of the door must come to include the wall id. Last, an UnSnap under the same peer must clear both the snapped flag and the wall's connection. A fresh Guid stands in for the peer so it can't collide with the local user.